The file-reading routine in the tileserver namespace stores its buffered stream in a variable called "streamwriter", yet it only reads from a file. The misleading name makes the code harder to follow. The variable should be named for what it actually is, with behaviour unchanged.

The method opens fileName with FileMode.Open and FileAccess.Read, wraps the FileStream in a BufferedStream, sizes a byte array from filestream.Length, reads into it, and closes both streams. A second try block closes the buffered stream again and swallows any exception. Nothing in this routine writes, so calling the wrapper "streamwriter" suggests the opposite of what it does. A reader could easily take it for a StreamWriter or assume the method saves data.

I am only renaming it to bufferedstream, which matches its type and mirrors the existing filestream name. Every use needs the new name: the declaration, the construction, the Read call, and both Close calls, including the one in the later cleanup block. The variable is local, so nothing outside this method has to change. Behaviour should stay identical, so the existing tests are enough. The one check worth making is that reading a known file still returns the same bytes.